The server can read a Guid sent as text/plain, but it cannot answer in text/plain with a non-string value. When a client asks for text/plain and the action returns a number or a Guid, no suitable formatter exists. Such values should come back as their plain text.

The only formatter AddServerBinding registers is a TextPlainInputFormatter, which parses a trimmed Guid out of a text/plain body. The built-in string output formatter writes only string results. So when a client negotiates text/plain, an action that returns a Guid, an int or another non-string value has no text/plain formatter to handle it. Adding a matching output formatter next to the input one keeps the text/plain handling together in one place.

The new formatter declares CanWriteType false for strings, and for a null type. That leaves strings to the existing string formatter and avoids competing with it. It writes the value with Convert.ToString using the invariant culture, so numbers do not pick up the server's decimal separator. A null result becomes an empty body. A test should check that a Guid and a decimal number come back as plain invariant text under Accept: text/plain. It should also check that string responses are unchanged.